Finishing or skipping the first-game tutorial sends the player to the market, but it does not keep the special points the player already had. A player who had points before the tutorial should still have them afterwards. The saved value should be unchanged too.

The tutorial test currently plays a first game with the mouse and lets the tutorial run. It passes the bonus along and then ends, going to the market menu. It checks that isFirstGame is cleared and that IsFirstGameShowed is saved as 1. It never checks what happens to GameUserModel.specialPoints. The end/skip path of the tutorial probably touches or resets the special points, maybe by setting up or tearing down tutorial state, and then writes the result to PlayerPrefs. That would overwrite the player's own value. I still need to look at the tutorial end and skip code and the market entry to find where that write happens.

I'd rather have the tutorial leave the player's points alone, or put them back as they were, than change how points are saved in general. For the test, I seed 30 points and save them through DatabaseManager.SaveSpecialPoints before Play. After End, I assert that PlayerPrefs "SpecialPoints" is still 30. The Skip path likely shares the same code and should keep the points too.